The blackboard's math tool buttons (protractor, set square and ruler) build the tool's executable path with a hard-coded backslash. On systems where the directory separator is not a backslash, the path is wrong and the tool never launches. Each button should open its tool on any platform.

Each of the three handlers, _frmTool_LiangJiaoQiEvent, _frmTool_SanJiaoBanEvent and _frmTool_RuleEvent, builds a relative part with string.Format(@"mathtool\{0}", name). It then joins that part to GetToolDir with Path.Combine and passes the result to SartApp. Path.Combine only puts a separator between its arguments and does not rewrite a backslash inside one. Where the separator is not a backslash, "mathtool\LiangJiaoQi" ends up as a single file name that contains a backslash, so the executable cannot be found. The data service is getting the same kind of fix at the same time: its literal "\\" and @"BlackBord\" are being replaced with DirectorySeparatorChar.

The smallest fix is to replace the format string with a nested Path.Combine("mathtool", name). The three handlers keep their shape, and the separator comes from the runtime. The comment above the first handler still says <appRoot>\tool\mathtool\<exe>; that reads as a Windows example, so I will leave it. GetToolDir probably needs a look for the same hard-coded backslash. A test should check that each handler passes SartApp a path whose folder is mathtool under the tool directory and whose file name is the tool's exe name. It should also check that no backslash appears inside any path segment.